Combat damage and rewards are inconsistent in a few ways. A unit that is already dead can still be hit, so it reports its death again and the battle pays out its ten money more than once. The big slash keeps hurting an enemy on every physics step it stays inside, instead of hitting it once. The boss only reaches half of its stated attack radius. Archer shots start at the archer's feet. Each death should pay exactly once, each slash should hit each enemy once, and ranges should match their configured values.

Right now `Hitted` on `BattleUnit`, `BattleUnitBoss` and `BattleUnit_Archor` subtracts health and runs the death branch whenever health drops to zero or below. Nothing stops a second call once the unit has died in the same frame, so the death report fires again and `Battle.money` goes up twice. The simplest fix is an early return at the top of each `Hitted` when health is already at or below zero. Then only the first lethal hit counts, and I don't need extra state such as a "reported" flag. The test should give a monster, the boss and the archer a death-report target, hit each of them twice for a lethal amount, and expect 30 money rather than 60.

`BigSlash` damages any enemy in its trigger callback while `bool_attacked` is set. That callback fires repeatedly, so the ally's health in the existing test drifts across a wide range. `range_e` already exists on the class but is never initialised or used for this. I'll create it as an empty list, skip units it already holds, and add each enemy the first time it is hit. The slash test can then assert an exact value that does not change across the later run. The scene setup overrides `attack_slash` with 0.05. The test expects a drop of 0.1, so I'm removing that override and letting the component's default apply. I should confirm that the default really is 0.1.

`Physics2D.OverlapCapsuleAll` takes a size, not a radius, so passing `attack_radius` for both dimensions covers only half the intended reach. I'll double it. The warning-attack test should then put the ally well beyond the old reach but inside `attack_radius`, for example 3.5 units away. Finally, archer shots should spawn at `high_In` above the archer's position, not at its base.